When a subscriber callback on the system timer throws, the failure disappears silently because each callback runs fire-and-forget. Failed timer callbacks should be reported through logging so problems in periodic work become visible, without slowing or blocking the other subscribers.

Right now OnTimer copies the subscriber list and starts each callback with Task.Run(() => sub()), never awaiting it. That is deliberate, so one slow callback does not delay the rest, but it also means a faulted task is simply dropped. Any exception, whether thrown synchronously or from the awaited part of the async callback, ends up on a task nobody observes.

I want to keep the non-awaited fan-out, so rather than awaiting or wrapping each callback in try/catch inside a new async lambda, I attach a continuation limited to OnlyOnFaulted that logs t.Exception with LogError. That logs nothing on the success path. The logger goes into the SystemTimer constructor as an optional ILogger that defaults to null. Existing callers then still compile, and with no logger the continuation does nothing. Callers that create the timer probably should pass a logger, and that needs a look. A test should subscribe a throwing callback, fire the timer, and assert the logger receives an error carrying that exception, while a second subscriber still runs.